With the shared-buffer design (bufferDesign 0), a flit leaving the single buffer never gives its credit back to the upstream link it arrived on. Upstream credit counts drift and the network can stall. Credits should return over the incoming link, as they already do with per-link buffers.

Right now, when buffer0 hands a flit out under bufferDesign 0, it sets Credit = True. But the buffer has no idea which link the flit came in on, so it cannot say which link the credit belongs to. With per-link buffers (bufferID > 0), the buffer itself identifies the link. The shared buffer mixes flits from every link, so the link has to travel with the flit. I'll give Flit a Router_inlink field. In Topology, just before TopLinks(nextnodeID).SendFlit, I set it to nextnodeID, which is the same ID the link is indexed by. On the way out, the buffer sets linkID from that field.

A flit injected at this node came in over no link, and its Router_inlink stays 0. In that case no credit should go out at all, so the buffer condition also needs Router_inlink > 0. I still need to check whether anything else reads Router_inlink, and whether 0 can ever be a real link ID. The existing credit test should become a theory over designs 3 and 0, asserting that the register for link 1 on node 0 receives the credit.